Booking a flight from the review screen sends incomplete data. For TBO Air fares, the booking request carries an empty booking-source id and an empty session id instead of the values from the fare the user picked. The request also never says whether the fare is low-cost (LCC). When the payment gateway is on, the pending-booking record written from the payment screen has a blank order id. The booking request should carry the picked fare's real values, and the order id should be shared so the records can be matched to the booking.

This activity declares `SelectedRes` with an initializer, `new WSResult()`, and never assigns it anywhere else. The fare the user actually picked lives in `GlobalVariables.fSelectedResult`, which `OnCreate` copies into `this.result`. When the source is `BookingSource.TBOAir`, the booking code fills `TboAirBookingSourceId` and `TboAirSessionId` from `SelectedRes`. A comment even notes that these come from a different object than the fields above them. So the request gets the defaults of an empty object. I remove the initializer and assign `this.result = this.SelectedRes = GlobalVariables.fSelectedResult`. That keeps the field name the TBO branch already uses and lets me drop the misleading comment. I could instead read the two values straight from `fSelectedResult`, but any other use of `SelectedRes` in the file would then still see an empty object. Making the field the real selection is the safer fix. `IsLcc` is never copied at all, so I set it from `fSelectedResult` next to `Source` and `BookTypeId`.

The order id is generated per activity instance in a private field. The payment screen has its own public `orderId` that starts as `string.Empty` and is probably never set. Its pending-booking request sends that empty value. I write the generated value into `GlobalVariables.orderId` as well. On the payment screen I drop its field and read `GlobalVariables.orderId` when it builds `pbRequest`. That screen also assigns a fresh `NextOrderNumber()` into the global when it starts, so it probably sends its own number rather than this activity's. I still need to check whether both screens are meant to agree on one id.

Just before starting the payment screen, this code does `new PaymentProcess()`. That builds an activity object by hand which Android never uses. I remove it and leave the Intent launch as it is.

A test should drive a TBO Air fare to booking and check two things. `TboAirBookingSourceId` and `TboAirSessionId` on the request must equal the selected result's values, and `IsLcc` must match the fare. With the gateway on, the pending booking's `OrderId` must not be empty.